The UI menu screens for result, pause and ranking create their buttons with the fully qualified `UIProcess_Base.UIButton` type name, even though each class already derives from `UIProcess_Base`. This adds noise and reads inconsistently. The wanted outcome is simpler, uniform button setup across these screens, with no change in behaviour.

In the result screen, `Awake` builds a two-element `Buttons` array: a replay button and a back-to-menu button, with their normal and pressed sprite names. A later branch rebuilds `Buttons[0]` when the replay button is re-activated. Every one of these spells out `UIProcess_Base.UIButton`. Because `UIProcess_Result` inherits from `UIProcess_Base`, C# resolves the nested `UIButton` by its simple name from inside the derived class, so the qualifier is redundant. Dropping it gives the same type, array length, constructor arguments and `ButtonCount`/`BackIndex` values, so behaviour should not change.

I could add a using alias or move `UIButton` out of the base class, but either would affect more code for no gain. Shortening the name in place is the smallest edit. I'll make the same change in the pause and ranking screens, including the empty array in ranking, so all menus read the same way. Nothing new needs testing. The existing tests should still build and pass, and the button paths and sprite strings must stay exactly as they are.